Opening a dropdown overlay from the audio panel, for example the driver list in the mixer window, hangs: the update recurses endlessly. Overlays must open and draw, and must let the user pick an entry and close again, while the mixer keeps running.

Today, after the overlay updates its TransformSRT and Layer, it looks up the Context_C of the Elementum that opened it. It takes that context's IOverlayProvider_I and sets it on the overlay's own context. The aim was that nested menus open where the opening element's do. But the overlay's context is its own Elementa root. Once that root holds the opener's provider, it draws that provider's overlays, including this overlay itself, from inside this overlay's update. That is endless recursion.

I'll drop the handover entirely and leave the overlay's root with its own provider. Nested menus then open in the overlay's root, which draws them inside this layer. That is the right place for them anyway. I'll replace the old comment with one explaining why no provider is inherited, so the handover doesn't come back. A test should click the panel icon, open the driver list, pick a driver, and check that the mixer still runs and the audio data updates.